The employee edit form no longer fits the reworked library and base form. The status and type lookups still display "status" and read their values from "id". They also bind to EmployeeStatus and EmployeeType on the employee, which no longer match the lookup lists or the employee's ID properties. The override of the base form's object accessor uses an old name. The OK and Cancel handlers call bp() instead of closing the window. The form should bind both lookups correctly, override the current base member, and close itself after OK or Cancel, in line with the other edit forms.

Right now EmployeeEdit fills EmployeeStatusList and EmployeeTypeList from the library's GetList() calls. It then points DisplayMember at "status" and ValueMember at "id". The EditValue of each lookup is bound straight to mEmployee's EmployeeStatus and EmployeeType, with writes back on every property change. The other edit forms, such as the DMV appointment and void certificate forms, now treat these name/value lists as key/value pairs, showing "Value" and storing "Key". The old member names therefore probably do not exist on the list items anymore, so the lookups would show nothing useful. The business object now exposes the selected IDs as EmployeeStatusID and EmployeeTypeID, and the key from the lookup belongs in those.

The base form also appears to have changed. The other forms now override GetIdValue where they used to override GetBusinessObject or GetEditObject. I'll rename this override the same way and keep returning mEmployee. I am not adding a new method alongside the old one, because the old override would no longer compile against the base. bp() seems to have been the closing step in the OK and Cancel handlers. The other forms now call Close() there, and I'll do the same. I'll also update the comment in Accept_Done so it still says the window closes whether or not HandleSaveAction succeeded. That behaviour stays as it is, since HandleSaveAction reports its own errors.

I'll keep binding to the object itself rather than EmployeeSource, with OnPropertyChanged, as the existing comment explains. The "-1" placeholder EditValue stays too; the bound value replaces it. One edge case is a new employee whose ID properties have no valid key yet. The lookup should show blank rather than throw. The type of the Key on the list items also needs to match the type of EmployeeStatusID and EmployeeTypeID, so I'll check that in the library.

A test should open the form for an existing employee and confirm that both lookups show the right text. It should change a selection and check that the matching ID property updates right away. Clicking OK should close the form even when the save fails, and clicking Cancel should call CancelEdit and then close.